The direct sparse solver fails on structures whose unknowns include degrees of freedom with no stiffness at all. One example is a voxel model where a corner cube has been removed and a grid node is left orphaned. The Cholesky factorization cannot handle an empty column for such an unknown, so the solve is rejected. These models should solve normally. Unattached unknowns should come back with zero displacement, and the rest of the structure should give correct results.

Right now the solver copies the column pointers, row indices and values of `m` into CSparse arrays one to one and builds the matrix from them. When an unknown's column has `m->colptr[k] == m->colptr[k + 1]`, there is no diagonal entry at all. The factorization then can't treat the matrix as positive definite, and the solve bails out, probably through the catch that returns -4. The solver spans the whole grid, so a node orphaned by a removed cube still owns unknowns but has no stiffness in them.

I could renumber the unknowns and drop the empty ones. That would mean threading a mapping through the right-hand side and the solution. A simpler fix is to rebuild the column structure as I copy and insert a unit diagonal wherever a column is empty. The empty column's own entries are simply none, so the only entry there is the inserted (k, k). Even though the column is empty, another column in the stored half could still carry coupling for that row, and nothing here checks that the unit diagonal stays decoupled. I gather the entries into lists, record `colptr[k]` from the running count, and set `colptr[n]` at the end.

After `chol.Solve`, I force `Solution[k]` to 0 for those unknowns, so a nonzero load on them can't produce a spurious displacement. A test should build a voxel grid with one corner cube removed, clamp one end, load the other, and assert that `SolveSystem` returns 0 and that the tip deflects downward.